The filter dialog's clear routine resets the Followup and Private combos, and their bound row columns, with a bare literal 0 meaning "<Any>". That meaning lives only in a comment. The reset values should say "Any" through the existing filter enum, so they stay correct if the enum changes.

When the dialog is cleared, comboFollowup.SelectedIndex and comboPrivate.SelectedIndex are set to 0. The m_drvRow columns "Followup" and "Private" are set to (Int32)0. A comment explains that index 0 is <Any>, matching the SelectedIndex binding. The code still works, but the link between index 0 and "Any" is a magic number. If the FilterTypes ordering or the combo item order ever shifts, these four places silently drift. I'll use (int)FilterTypes.Any for both combo indexes and both row values, so the control and the row share one named source.

I'm assuming FilterTypes.Any currently equals 0. I should confirm that, and also check that the combo items are filled in the enum's order, because otherwise this becomes a behaviour change rather than a rename. The comment saying index 0 is <Any> can probably stay, though it now says less than the code. A test should clear the dialog and assert that both combos and both row columns equal (int)FilterTypes.Any.